`AddMonitorInfo` on the evAPI video control takes a raw camera ID. Every other camera call on this control takes a camera index, so callers that pass an index get the wrong camera or none at all. The method should accept the camera's index, the same as the rest of the control. It should refuse an out-of-range index, or a call made before the control is connected, with a parameter error.

Right now `AddMonitorInfo(WindowHandle, CameraID)` treats its second argument as a recorder camera ID. It marshals itself onto the UI thread through `Invoke` and then walks `MonitorInfoList` to register or update the window. The rest of the control, including the new `Play(uint CameraIndex, string start)`, speaks in camera indexes. The `EvVideo` wrapper now calls `AddMonitorInfo(Handle, CameraCh - 1)`, which is an index. So the parameter has to become `CameraIndex`, and the control has to translate it itself with `Library.EVAPI_GetCameraId(evHandle, CameraIndex)`. Asking every caller to do that lookup would scatter the translation and leave the API inconsistent.

Before translating, I check that `evHandle` is not zero and that `CheckCameraIndexRange(CameraIndex)` returns 0. Otherwise I return `setEventError(ErrorType.ParameterError, ...)` with the index in the message. That check covers a control that is not connected, and it covers the case where `CameraCh` is 0, so `CameraCh - 1` wraps to `uint.MaxValue`. The rest of the method still keys on `CameraID`, so it needs no changes. The `Invoke` path should forward the renamed argument. Tests should cover three things: a valid index registers the window with the matching ID, an out-of-range index returns the error, and a call with no connection returns the error.